Where the card-printing screen sends the trámite on as "CARNET IMPRESO", it casts the current user to Operador just to read IdOperador. Elsewhere the same redundant casts are going away. This one should read the operator id directly, matching the rest and avoiding a pointless runtime cast.

When the card is marked printed, this code wraps tramiteInmPruebita in a one-item list and passes it to Globales.ServicioRemoto.TramiteInmEnviar with the "CARNET IMPRESO" label. For the operator id it uses ((Operador)Globales.UsuarioActual).IdOperador. The same cast pattern is being dropped in the biometrics and print-authorization calls in another form, and there in the Funciones.VerificaPermisoUsuario check as well. Those call sites only compile if UsuarioActual already exposes IdOperador, probably because it is typed as Operador, so the cast here adds nothing.

I only swap the argument for Globales.UsuarioActual.IdOperador and leave everything else as it is: the list, the dependency, the area parameter read through ParametroLeerUnParam, the reason m and the label. The call behaves the same for a valid user. A test, or simply a build, should show this compiles and that TramiteInmEnviar still gets the current operator's id. It is also worth searching for any remaining ((Operador)Globales.UsuarioActual) casts so the style stays consistent.